The weekly defect summary notification no longer builds. It still uses the old names for the notification event type, the notification action type, the defect filter scopes and the critical impact level, and those names have been changed across the engine. I want this notification back in line with the current names so that the engine compiles again. The weekly summary e-mail must keep giving the same counts and the same links as before, and those links must open the same defect lists that the defect report summary opens.

The weekly summary code branches on `VENotificationEventType.DefectSummaryWeekly` in three places. The first builds the template's custom data, the second lists the references, and the third resolves an action request into a URL. When `VEWebBaseUrl` is not empty, it registers its links under `VENotificationActionType.ActionUrl`. When the action runs, it maps reference strings to defect list URLs: "active", "criticalmajor", "newdefects", "resolved", "bugs" and "vulnerabilities". For these it uses `VEDefectFilterScope.ActiveDefects`, `VEDefectFilterScope.DefectsInAnalysis` and `VERuleImpactLevel.Critic`. These enum members have been renamed, so none of these references resolve anymore.

The fix is to use the current names throughout. The event type becomes `Defect_WeeklySummary`. The action type becomes `Open`, which is also what the task notification code uses for its links now. The scopes become `Active` and `NewDefects`, and the impact level becomes `Critical`. The task notification file and the notification API manager also gain a using for `Talmerex.VisualExpert.Engine.API.Managers`. This file probably needs the same using for the moved or renamed types, so I add it too.

The scope choice needs care, because the defect report summary builds the same kinds of links. It uses `Active` for the active, critical/major, bug and vulnerability lists, and `NewDefects` for the new defects list. The weekly summary must point at the same lists, or the two entry points will disagree. So "active", "criticalmajor", "bugs" and "vulnerabilities" all take `Active`. The "criticalmajor" case also passes `Critical` and `Major` as impact levels, and "newdefects" takes `NewDefects`. The "resolved" case filters only on `VEDefectStatus.Resolved` and already uses a current name, so it stays as it is. I could add the old member names back to the enums as aliases, but that keeps two spellings around while the rest of the engine is moving to one, so I update the call sites instead.

Some things stay as they are. The reference strings are compared after `ToLower()`, and they have to match the names that `NotificationActionExecution` handles, so I leave them alone. `ProjectId.Value` still throws when the event has no project, and the empty-base-URL case still gives counts without links. One thing needs a look: if event or action types are ever saved by name rather than by numeric value, notifications saved under `DefectSummaryWeekly` or `ActionUrl` would not map to the new names. I should check how `VENotificationEvent.EventType` and the action type are stored before I assume the rename is harmless for existing rows. The comment in the "criticalmajor" case still says "Critic", which is now only a wording issue in the comment.

The rest of the engine has to compile with the same names: the task notification code, the defect report summary and the notification API manager. That includes `VETaskOperationType` and `VEApplicationType` in the other files. Files I have not opened may still use the old members, so a full build is the real check.

A test should run a weekly summary notification with the base URL set and check the action it registers. It should then execute an `Open` action for each reference string and check that each resolves to the expected defect list URL. In particular, "criticalmajor" should carry both `Critical` and `Major`, and "newdefects" should use `NewDefects`. These URLs should match the ones the defect report summary builds for the same counts. A second case, with no base URL, should produce no URL entries.